On Unix-like systems, the PathChange and PathChange2 export rules mishandle local pictures given as file URLs, so pictures fail to copy. Export should resolve these to real local paths on any platform, and its test should exercise such sources portably.

Today, when a picture source starts with "file:///", the export code drops all eight characters with Mid(…, 9). On Windows that leaves a drive path. On Unix, an absolute path written as a URL is "file://" followed by "/home/…", so dropping eight characters also removes the root slash and the picture is not found. The "file://" branch keeps that slash because it drops only seven. I am routing these sources to that branch. I am doing it through an extra condition on DirectorySeparatorChar in the four parse sites of frmExportieren. How that condition compares a character with an empty string is unclear, and I need to look at it on both platforms. The editor's picture-delete prompt and the pic-link check also need to treat a source that starts with the separator as local.

The test currently builds the td background as Pics & "\bild.png". A backslash is not a separator on Unix. I am switching the missing picture and the background to "file://" & Pics & "/name", which relies on Pics being absolute. The test still puts the missing picture in twice and a relative "rel/x.png" in once. For both rules, it should pin that bild.png is copied into images, that fehlt.png is listed exactly once, and that the relative source is ignored.